When a lab scene opens, the chemistry kernel never starts on its own. Reactions in the containers sit idle until something calls Play. The scene should start the kernel on its first frame, so reactions run from the start without anyone pressing Play.

Today RunChemLab_S.Update has a first-frame block that sets Lab3D.iPlayStation to 1. That block is guarded by isFirstUpdate, and nothing ever sets that flag to true, so the block never runs. The kernel stays idle until a caller invokes Play. The tests hide this: their lab helpers call Stop and then step a frame, or call Play explicitly. Giving the field an initial value of true makes the existing block run once on the first Update. I prefer that to adding a new start path, because it reuses the code already written for this job.

The test setup in this file has to change with it. The helper no longer calls Stop and just steps one frame, so the kernel starts. The zinc and hydrochloric acid test then no longer needs its explicit Play before RunSeconds. Tests that need a paused bench must call Stop after that frame. A test should pin that a reaction advances over time with no Play call, and that Stop still halts it.